In getFocusPosLatest, the variable that tracks the newest save time is named `gole`, which tells a reader nothing about what it holds. Please give it a clear name so the slot-selection logic reads on its own. Behaviour must not change.

getFocusPosLatest walks the save slots and builds a `total` for each from the header data; the last term added is getSaveSeconds() * 1. It keeps the index of the slot whose total is strictly larger than the best seen so far. That best is held in a long named `gole`, whose meaning is unclear, so the comments about ties and all-zero timestamps are harder to check against the code than they should be. Renaming it to `latest` says what it holds: the newest save time seen so far.

This is a rename only. The starting value stays 0, the strict less-than comparison stays, and the index still starts at 0. So with no slots, or with every total zero, the method still returns 0, and on equal totals the lower slot index still wins. The variable is local, so nothing else in this method needs to change. Other code is probably unaffected, but I should still search the project for stray uses of `gole`. A test should pin down the newest slot being picked, the tie going to the lowest index, and 0 being returned when no slot or only zero timestamps exist.